In the top-up popup, the money transfer can go to the wrong account. If a receiver ID was looked up earlier and a later lookup fails ("Tài khoản không tồn tại"), pressing transfer still brings up the "Bạn có muốn chuyển" confirmation. It uses the earlier ID or whatever is typed in the field. A transfer should only ever target an account the server has confirmed.

Large gold-to-chip exchange previews should also display correctly. The popup should stop listening for dealer configuration results once it is cleaned up.

Today the user-info callback, on success, sets `transferUserId` by parsing `tfID.text` again. On failure it only changes `labelDisplayName` and leaves `transferUserId` as it was. This causes two problems. First, a lookup that fails after an earlier good one keeps the old receiver, and the transfer flow probably still opens its confirmation. Second, the field text can drift from what the server answered. I will take the ID from `data.user.id`, the account the server actually returned, and reset `transferUserId` to 0 in the failure branch. I still need to check that the transfer button treats 0 as "no receiver" and refuses to show the confirmation. The test should type a nonexistent ID such as 999, wait for the "not found" label, click `btnTransfer`, and assert that no "Bạn có muốn chuyển" prompt appears.

While I'm in this file, I'll fix two more things. `exchangeChip` is an int filled with `Convert.ToInt32(exchangeGold * rateGoldChip)`, so a large amount times the rate can overflow. I'll make it a long and use `Convert.ToInt64`. I need to confirm that `Ultility.CoinToStringNoMark` accepts a long and that later uses of `exchangeChip` still compile. The cleanup code also nulls every other `TemplateWarpClient._wc` callback but not `onGetDealerConfigureDone`, so I'll clear that one as well.